In the back office database table grid, editing the top row and saving under Mono leaves the table with two extra empty rows. Saving should store only the edit, so that a saved table, such as the touch button table, reloads cleanly with no blank records.

Before saving, the grid has to end the edit on the top row. The code does this by moving CurrentCell away from row 0 and back. At present it jumps to the last row, dgv.Rows.Count - 1. When AllowUserToAddRows is on, that last row is the new-row placeholder. Under Mono, entering and then leaving that placeholder adds two empty rows to the bound table, and the save writes them out. The fix is to move instead to the last row that holds data. That row is Count - 2 when the placeholder exists and Count - 1 when it does not. The existing guard, RowIndex = 0 And Rows.Count > 1, still applies.

One edge case needs a look. With AllowUserToAddRows on and only one data row plus the placeholder, Count is 2, so the target becomes row 0 itself. The move back and forth then does nothing, and the edit probably is not committed by this step. That needs checking. A test should open the touch table, set Text on row 0 to "Pears", save, and check that the database holds "Pears" for Key = 1.